In MissionPopup, the local variable holding the per-land map offset setting is named "question_map_offset_setting", but the translation key it reads is "land_<n>_quest_map_pos". Please rename it to match the "quest" key so the code reads consistently. Behaviour should not change.

In MissionPopup the background's vertical offset defaults to 2.3f. The code then looks up the translation key built from "land_" + Storage.CurrentLand + "_quest_map_pos". If that string is not empty, it parses it with the invariant culture and uses it as the Y of the background's local position. The variable holding the lookup result is called question_map_offset_setting. That name doesn't match the "quest" wording in the key and could make a reader think it relates to questions rather than the quest map. I'll rename it to quest_map_offset_setting at all three places it appears: the declaration, the empty check and the float.Parse call.

I'm leaving the key string, the default value and the parsing exactly as they are, so nothing changes at runtime. The variable is a local, so no other code depends on its name. A compile check is enough. An existing test of the offset fallback, if there is one, should still pass unchanged.